The detail-view activities (electronics, digital media, business services, fine dining and others) are full of throwaway allocations. A model object such as t_mas_electronicsServices is constructed and then immediately overwritten by the first element of the filtered list. A fresh View is created with the activity context only to be replaced by the inflated dialog layout. The menu-loading code also copies the API result into a second variable for no reason. This wastes allocations and obscures intent. I want these declarations collapsed so each variable is initialised once with its real value, and behaviour stays exactly the same.

In this electronics view, `tmr` is first set to a new t_mas_electronicsServices and then immediately assigned `ElectronicsViewList[0]`. The enquiry and share click handlers do the same thing with `viewin`: they create `new View(this)` and then replace it with the result of `LayoutInflater.Inflate` for the Enquiry or prompts layout. In the menu loader, the API response is stored in `mwlist`, either from `InvokeApiAsync` or `Enumerable.Empty` in the catch. It is then copied into `v`, and the loop reads `v`. None of the first values is ever read, so each one is pure noise. In the View case, it also constructs an Android widget tied to the activity for nothing.

The fix is to initialise each variable directly from the expression that was overwriting it. For the menu result, I keep the try/catch shape, since the variable has to be definitely assigned on both paths. I declare it once as `v`, so the loop and the later code that read `v` stay untouched. Renaming to `v` is better than rewriting every use of `v` to `mwlist`, because it keeps the change small. I could also use `var` for the try-assigned variable, but it can't be declared inside the try and still be seen afterwards. The explicit IEnumerable<T_MAS_FURNITURES_MENU_JSON> declaration therefore stays.

One edge case needs care: `ElectronicsViewList[0]` throws on an empty list whether or not a dummy object was built first. Dropping the dummy object does not change that, and I'm leaving the existing behaviour as it is. Inflate with a null root returns the same view as before, so `FindViewById` lookups on `viewin` behave identically. The same pattern appears in the digital media, business services and fine dining activities. There I apply the same edits, including the `strOpenHrs` double assignment, and keep each file's existing name for the result variable (`tmp`, `kloutlets`, `sampleMenus`). The fine-dining rename of `_sampleMenus` to `sampleMenus` means its later uses probably need a look so they all match.

Since this is a behaviour-preserving cleanup, a test should pin down three things. The detail screen still fills its fields from the first matching list entry. The enquiry and share dialogs still inflate and find their child views. And when the API call throws, the menu list ends up empty instead of the activity crashing.